Several student-facing pages store their fetched data in a field called AttMonthList, even when that data is test marks, fees, messages or results. This misleads anyone reading the code. Each page's list field should be named for what it actually holds, with behaviour unchanged.

In TestMarks, the private List<TestDetails> field is named AttMonthList. That name probably came from copying the attendance-month page. The page fills it from TestDetailsData and binds it to feelist.ItemsSource. Nothing about it relates to attendance months, so the name misleads. I'll rename it to TestList and update the assignment and the ItemsSource binding. I'm not renaming feelist here. It is an x:Name in the page's XAML, so renaming it would mean editing markup too, which is outside this cleanup.

The same misnaming appears across sibling pages, so I'm fixing them together: FeeList, MessageList, ResultList, ContentList, DayList and ResultDetails. I'm also clarifying vague parameter names such as re and d. This is a pure rename with no logic change. The things to confirm are that every reference to the old name is updated and that the project builds. A quick manual check should show each page still lists its data.